The echo save dialog (FormEchoMemorize) is a near copy of the scene save dialog. Both list the nine user slots, suggest the current user slot, check for an empty name, write the name, save the slot, send it to the unit and select it. They differ only in a few values: where the name sits, how long it is, which parameter selects the slot, which block is sent and which write command follows. Any fix to one dialog has to be repeated by hand in the other, and the two drift apart. I want one implementation used by both, with the behaviour on the unit unchanged.

Today the scene dialog hard-codes the scene case. The name is at offset 0 with length 12. The current slot is read from and written to 24576. The block group is SCENE, SceneEchoSave is called with false, and 0x7000 is the write command. The echo dialog repeats the same constructor and OKButton_Click. It uses offset 0x5000, length 8, 24577, the ECHO block group, true, and 0x7002. Everything else is the same: slot addresses at 0x02000000 + n * 0x10000, the mapping where cur >= 9 selects cur - 9 and anything else selects U1, the EMPTY_NAME check, and the final SetCurVal to n + 9. The duplication is the whole problem.

I will keep these values in fields on the scene dialog and set them once in a constructor that takes an echo flag. The parameterless public constructor chains to it with false, so existing callers and the designer keep working. The flagged constructor is protected. FormEchoMemorize becomes a plain subclass whose public constructor passes true. I also considered a shared static helper that both forms call. That would still leave two forms, two designer layouts and two handlers wired separately. Inheriting from the form keeps a single layout and a single OK handler. The drawback is that the echo form stops being partial with its own InitializeComponent. Its designer part and resources probably have to be removed, and I need to check that nothing else refers to controls on them.

The OK handler becomes private in the base class. It is wired by the base designer, so the subclass needs no wiring of its own. The empty-name message box used the resource string as its caption. It now uses NameLabel.Text, which the constructor has already set to StrSceneName or StrEchoName, so the caption stays the same for each case. The handler comment should say both write commands, 0x7000 and 0x7002, so it does not describe only the scene.

Some details differ from before. I set NameTextBox.MaxLength to the name length, 12 for scenes and 8 for echoes. Typing then stops at the limit that SetName will store, instead of the text being longer than what is saved. I also set the window title to "ECHO SAVE" or "SCENE SAVE". Those two strings are literals, not resources. That is worth a second look if the other captions are meant to be localised. The summary comment should mention both uses and point to FormEchoMemorize.

The edge cases stay as they were. A preset (cur below 9) still offers U1 in both dialogs. The slot list reads names at the slot base plus the name offset, which is 0 for scenes and 0x5000 for echoes, so the echo list shows the same names as before. Trimming and the EMPTY_NAME comparison are unchanged, so an unnamed live scene or echo still starts with an empty text box. The caller still has to refresh its list and resend 24576 or 24577 after OK. I should check that the caller of the echo dialog still does that, because the dialog itself does not.

A test should pin down both paths against recorded calls. For the scene dialog it should check: SetName at 0 with length 12, SceneEchoSave(n, false), PutMidiByBlock with SCENE at 0x02000000 + n * 0x10000, SendSysEx(0x7000, 0), and 24576 set to n + 9. For the echo dialog it should check offset 0x5000 with length 8, true, ECHO, 0x7002 and 24577. It should also check that an empty name shows the warning and leaves DialogResult unset, and that the slot suggested first follows the cur >= 9 rule for both.